The asynchronous Begin methods on the instance data interface (BeginGetDataInfo and its two siblings) accept an AsyncCallback, but it is never called. Frame applications that follow the standard Begin/End pattern wait for that callback and hang or have to poll. When the operation finishes, the supplied callback should be invoked with the returned IAsyncResult. A null callback should keep working as it does today.

Right now each Begin method builds a DtmOperation, starts it through _dtmComponent.DtmOperation.Start with DtmOperationExecutionType.OperationThread and returns the operation as the IAsyncResult. The callback parameter is simply ignored, so a caller relying on the APM contract never hears that the work is done. I could push the callback into DtmOperation or the start logic, but that probably means touching shared infrastructure that other interfaces use, and it is unclear how it handles callbacks. The lighter option is to wait on the operation's AsyncWaitHandle. ThreadPool.RegisterWaitForSingleObject does this without blocking a thread. I give it an infinite timeout and executeOnlyOnce true, and the handler calls callback(asyncResult).

I put this in one private static helper that returns early when the callback is null, and I call it after Start in each Begin method. Registering after Start is fine: if the handle is already signalled, the wait fires right away. The callback then runs on a thread-pool thread, not the operation thread, which callers should tolerate under the APM contract. I still need to check the other Begin methods in the file and whether the End methods dispose the wait handle before the registered wait runs. Tests should pin down that the callback runs exactly once with the same IAsyncResult, that End works inside it, and that a null callback causes no error.